In the article import code, the local that collects copied image names into a pipe-separated list is called just `str`. That name says nothing about what it holds, so the loop that builds `strAefCompatibleArticleImageFileList` is hard to follow. Give it a descriptive name without changing behaviour.

The block takes a substring of `all`, splits it into lines and splits each line on '▩'. It copies each image file with File.Copy. For every copy that succeeds it appends the name plus "|" to a local `str`, and at the end it assigns that to `ar.strAefCompatibleArticleImageFileList`. The name `str` is generic and sits beside `tempstr`, `lStr` and other short names. A reader has to trace the whole loop to see that it is the list of copied image files.

I rename it to `imageFileList` to match its purpose and the field it feeds. I do not fold the appends straight into the field or switch to a StringBuilder, because the goal here is readability and any change in behaviour would be out of scope. All three uses, the declaration, the append in the try block and the final assignment, get the new name. Failed copies still add nothing, and the trailing "|" stays. Probably no test is needed beyond checking that the build still passes and the resulting list string is unchanged.